The synchronous Send on the sendmail web service proxy calls the SOAP endpoint directly from the proxy instance, bypassing the project's shared outgoing-mail path. Send should go through that same path so every outgoing message is dispatched consistently, whichever entry point the caller uses.

Today Send packs its eleven arguments (from, to, subject, body, cc, bcc, encoding, format, priority, urlBase, urlLocation) into an object array and hands them to this.Invoke. That means the SOAP call runs on the proxy itself, tied to this instance's configuration, and skips any shared dispatch logic. I want Send to pass the same method name and the same array, in the same order, to Outbox.Invoke. Outbox probably gets introduced or reshaped in other files, so I need to confirm that it exposes an Invoke taking a method name and an object array with the semantics the proxy relied on.

I keep the SoapDocumentMethod attribute and the method signature as they are, so the wire contract and callers don't change. SendAsync sits right below Send and probably needs the same treatment, along with any Begin/End variants, so I'll check those. A test should verify that Send hands Outbox.Invoke the name "Send" and an eleven-element array with the arguments in declaration order, including nulls for an optional cc or bcc.